The sales tax report data service still picks between a percentage rate and a flat amount by checking each tax type's rate type against the old Enumerators.TaxRateType values, Percent and NonPercent. Other data services are moving to the shared enums in the constant library, and this report should read tax rate types from that same single definition. Keeping a separate enum invites drift in the stored integer codes. After the move, a percentage tax type should still fill the report's TaxRate field, and a flat-dollar tax type should still fill TaxAmount, in both places where report rows are built.

Today the service builds report rows in two places. Each compares taxRate.TaxType.TaxRateType, an int, against (int)Enumerators.TaxRateType.Percent to fill TaxRate, and against (int)Enumerators.TaxRateType.NonPercent to fill TaxAmount. When neither matches, both fields fall back to 0. RateType holds the raw int. The other services being touched now take their enums from AxisConstantLibrary or Axis.Shared.Common, so this report is one of the few still tied to the older Enumerators type.

I'll add a using alias, TaxRateTypeEnum = AxisConstantLibrary.Enums.TaxRateTypeEnum, and switch both comparisons to TaxRateTypeEnum.Percent and TaxRateTypeEnum.Dollar. I'm using an alias, not a plain namespace import, for the same reason other files in this work alias InvoiceStatus, AuditActionType and PurchaseOrderType: it points at one exact type and avoids name clashes with types that share a name across the imported namespaces. The change is only safe if the integer values line up. I still need to confirm that TaxRateTypeEnum.Percent has the same value as Enumerators.TaxRateType.Percent, and that Dollar has the same value as NonPercent. If they differ, existing TaxType rows would land in the wrong column or go to zero. The name Dollar suggests the same meaning as NonPercent, but I'll check the definition rather than assume it.

Both row-building sites have to change together so the two report sections stay consistent. Once this file is moved, the Enumerators import may no longer be needed here, but that is worth checking rather than assuming. A test should give the report one percent-type tax rate and one dollar-type tax rate. It should assert that the first fills TaxRate with TaxAmount 0, that the second does the reverse, and that any other type value yields 0 for both. RateType should still carry the raw int.